Saving the ticket reset rule shifts ResetTime forward by a day every time. A client that reads the rule and saves it back unchanged ends up moving the reset time, so saves stop being idempotent. Only a reset time that has already passed should move forward.

The PUT handler for the ticket reset settings deserializes the body into SettingTickets and always calls AddDays(1) on ResetTime before updating. The comment says this directly: a value read back and PUT again moves by another day each time. That is the bug. The one-day push only makes sense when the sent time is already behind now, so the next reset lands in the future. I'll guard it with DateTime.Compare(DateTime.Now, settingTickets.ResetTime) > 0, so a past time still moves forward one day, as 2024-05-01 to 2024-05-02 did before, and a future time is stored as sent. A value exactly equal to now is not moved. CurrentNumber stays out of the update.

For the test, the existing ticket test goes on from its PUT to v1/setting/ticket. It GETs v1/setting/ticket, then GETs v1/setting/ticketreset and PUTs that rule straight back. It asserts the stored ResetTime on the newest SettingTickets row equals the ResetTime that was read. This probably assumes the stored reset time is in the future. That's likely after the handler's forward push, but the setup still needs a look.